The import service interface relies on the global-namespace IContext and on type aliases for Attribute and Type. That makes it unclear which context and navigation types the Import contract actually uses. Pin both to the projections repository's types explicitly so the contract cannot silently resolve to the wrong type.

IImportService.Import currently takes a global::IContext and an unqualified INavigationProvider. The file also carries aliases that map Attribute and Type onto Welletec.Pilot.DataClasses types. Those aliases exist only to break name clashes between the imported namespaces, and this interface uses neither name. The doc comment justifies the global:: prefix by a clash, which shows the context type is being chosen through namespace tricks rather than stated. I'll qualify both parameters as ProjectionsRepository.IContext and ProjectionsRepository.INavigationProvider, drop the unused aliases, and reword the summary to say plainly which IContext is meant.

Implementations of IImportService must change their signatures the same way, or they stop implementing the interface. Call sites passing the old global IContext need a look, probably to confirm they already hold the repository's context. The sibling import interface and ProjectExportCreator are moving off global::IContext too, so the same cleanup is happening across the project. No behaviour should change. The build compiling with every implementation matching the new Import signature is the real check.